Argument-null messages in this database access class come from a lookup helper whose name, JPJQFBAEQE.JCAGLHLNCX, is unreadable. Other classes in the same namespace use a different name for the same kind of lookup. All of them should go through one clearly named string lookup, so the code is readable and consistent.

Right now the constructor checks connection and deviceDatabaseAccesses for null, and the two filter-taking methods check filter. Each check throws ArgumentNullException with a message fetched from JPJQFBAEQE.JCAGLHLNCX by numeric id. Neighbouring classes use EncodedStrings.Get for the same purpose. Having two unclear names for one job makes the code hard to follow. I am moving every call site to StringTable.Get with the same ids (37099, 37104, 37001, 37010 here), so each message stays exactly what it was.

I don't want to rewrite the messages as literals or change their ids. That would break the link to the shared table, and the other classes would no longer match. StringTable.Get has to resolve the same ids that the old helpers did. That still needs a check, and so do any remaining callers of the old names elsewhere. A test should assert that each null argument still throws ArgumentNullException with an unchanged message.